In the line magnifier form (frmLupa), the plus and minus buttons next to the discounted-units box do nothing when tapped. The operator cannot step the discounted quantity up or down from the touch screen. Tapping them should change the count by one, like the rest of the form's controls.

DecrementDiscountQuantity and IncrementDiscountQuantity already hold the logic. Each one subtracts or adds one to txtCantDesc and keeps the result within bounds: a floor when the value drops to zero or below, and a ceiling tied to txtCantidad. Neither routine has a Handles clause, though. Unless something wires them up with AddHandler, and that probably still needs checking elsewhere in the class, btnMenosUdsDesc and btnMasUdsDesc raise Click with no listener. That is why the buttons are dead.

The other handlers on this form declare Handles on the method itself, for example the keyboard, panel and focus handlers in the companion partial. So the consistent fix is to add Handles btnMenosUdsDesc.Click and Handles btnMasUdsDesc.Click. Wiring them in the designer or the constructor would break that pattern. I must also make sure no existing AddHandler hooks these routines, or each click would fire twice. A test should check that each click changes the value by exactly one and respects both limits.